Importing an XBRL instance into a 2012-13 year does not work. The year list stores that year as "20122013", with no separator, and the import page's year check assumes a different layout for the year string, so the 2012-13 filing never reaches that year's forms. It should import like other years: no error on upload, the usual success message, and the amounts appearing in the Balance Sheet.

In the XBRL import page the gate before the "XBRL Any Type" block compares `strCurrentYear` to the first four characters of `Session["finyear"]`, and `strEndYear` to `Session["finyear"].Substring(5, 4)`. That second slice assumes something like "2012-2013". For "20122013" the string is only eight characters, so `Substring(5, 4)` runs past the end and probably throws. Even if it did not, it would not pick out the end year. So a 2012-13 instance never gets through this check. I will compare the end year against `sRecentYear` instead. It probably already holds the year's end component, worked out elsewhere on the page; I still need to confirm how it handles "20122013". The other choice is a second substring rule that guesses the separator, but that duplicates parsing the page already does. The start-year comparison takes the first four characters, which works for either layout, so I leave it alone.

I will add a test in the existing import-tests class. It creates a company with year "20122013", uploads an earlier-format instance with current and previous `ReservesAndSurplus` facts, and expects an empty message on upload. It then expects the "XBRL of 'Balance Sheet' Imported Successfully" message after OK, and 350 and 300 in the Balance Sheet's current and previous-year fields. Together these pin both the gate and that the mapped values land in the right columns.